The stock-data window for an article misbehaves in several ways. It fails to open when a stored stock level, minimum or maximum exceeds the small range its numeric fields accept, even though the database columns allow far larger values. A user without the location right can still overwrite the location by typing into the field. A user who is not an administrator gets back prices and stock levels they typed but which were never saved. Untouched purchase prices get logged as changed. The window should open for any stored value, save and return only what the user may change, and log only real edits.

Today the load code assigns Magazyn.StanMin and Magazyn.StanMax straight to edStanCalkowityMin and edStanCalkowityMax. The comment there already warns that NumericUpDown.Value throws when the value is outside the designer range of -100000 to 100000. The same range is set on edStanCalkowity, edStanWZ and edStanRezeracji. A stored stock of 150000 is a legal numeric(14,3) value, but the window cannot show it. I would rather widen the designer Minimum and Maximum on all five controls to the integer range of a numeric(14,3) column than clamp on load. Clamping would show a wrong number and, on save, write it back. With the range matching the column, every stored value fits. The comment then becomes a statement of that fact instead of a warning.

In the save handler, when the location is not being validated, _sLokalizacja is always taken from edLokalizacja.Text. That happens even when _aneLokalizacja is disabled because the user lacks the location right. Such a user can still change the location through the text box, and the value lands both in the update and in the returned snapshot. When the panel is disabled, the stored Magazyn.Lokalizacja should be kept instead.

The admin branch compares decimal.Parse of each price text box with the raw Magazyn value. The boxes probably show the price rounded to two places, while the column holds more. So a price the admin never touched differs from the stored one and lands in the change list as "new|old". I will compare against the stored value rounded to two places, away from zero, which probably matches how the box formats it. I still need to check that formatting. I also need to check what the admin snapshot should carry when the price is left alone, since it is still parsed from the text box.

The snapshot is where a non-admin is misled. CLDaneMagazynowe is built from every control, including the three prices and the three stock levels. Those are only written to the database under CLUzytkownik.Uzytkownik.Admin. A non-admin who types a price sees it come back in Magazyn although nothing was stored. I will read Admin once and pass either the control value or the current Magazyn value for those six fields. Minimum, maximum and location are saved under the user's own rights, so they stay as they are, with the location decided as above. Comparisons for the stock levels use NumericUpDown values directly, and those remain unchanged.

While I am here, FmHistoria, FmHistoriaLokalizacjiArtykulu and FmEdycjaMagazyny are shown modally and never disposed. I will wrap each in using. For the location editor, ZwrocWybranaLokalizacje has to be read inside the block, so the local lokalizacja gets declared before it. The early return on a result other than OK still works from inside the using.

Tests should pin down the behaviour rather than the mechanics. One test uses a user with AES, PRE and AEZ but neither AEL nor admin. That user types a price, a location and a minimum, then saves. The result should be OK, the new minimum should be saved, and the old price and old location should come back through both Magazyn and ZwrocLokalizacje. Another test stores a total stock and maximum above the old 100000 limit. It then checks that the window opens, saves, and leaves both values intact in the database alongside the edited price and minimum.